In the singularity skill class, a few calls to inherited members are written with a redundant `base.` qualifier: `CreateEffect`, `Owner`, and `InstanceDamagePayload`. The rest of the code calls inherited members without it, so these calls look as if they deliberately bypass an override. Please drop the qualifier so the style is consistent and readers are not misled. Behaviour should not change.

The rope-reached-target handler calls `base.CreateEffect` for the OnHit effect at the rope's anchor end. `getGravityRadius` reads `base.Owner.GetRank()`, and the tooltip code builds its payload with `base.InstanceDamagePayload`. `base.` forces the base-class member even if this class overrides it. That is only harmless if no override exists, so before dropping it I need to confirm this class does not override or hide `CreateEffect`, `Owner` or `InstanceDamagePayload`. If one is virtual and overridden here, `base.` is meaningful and removing it would send the call to the override. If none are overridden, the qualifier is just noise and makes readers hunt for an override that isn't there.

Assuming that check passes, I strip `base.` at those three calls and leave the arguments and surrounding logic as they are. These are the OnHit effect at `rope.AnchorEnd`, the rank-ratio radius calculation, and the payload built with a 1f scale and `SkillOwner` as the source. This is a pure style cleanup. There is no new behaviour to test; the point to pin down is that the OnHit effect, the gravity radius and the tooltip damage total come out the same as before.